The protected raise_ helpers on DataGridViewCustomTextColumn, which fire DropDownButtonClicked, ImageButtonClicked, TextButtonClicked and ValueListSelecting, have parameters named value0 and value1. Anyone who overrides or calls them, or reads them in IntelliSense, gets no hint that these are the sender and the event args. The parameters should carry the usual .NET event names, matching the other custom controls in the project. Behaviour must stay exactly as it is.

Each of the four helpers copies its event field into a local and calls Invoke through the null-conditional operator, passing value0 and value1 straight through. Only the parameter names are unclear. The types already say what they hold: object, then a DataGridViewCellEventArgs or a SelectingIndexEventArgs. So I rename them to sender and e, the names the handler delegates use. The same rename is going into DataGridViewCustomComboBoxCell, the tree control's CheckBoxClick and CheckAll handlers, and raise_UpdateProgress, where the single int becomes value. Keeping this column class in step makes the naming consistent. I leave the copy-then-invoke pattern alone because it already guards against a handler being removed between the check and the call, and I don't want to change behaviour.

Renaming parameters doesn't break binary callers. It would break any caller that passes these arguments by name, such as value0:. The methods are protected, so only this class and its derived classes can call them. Those classes probably call positionally, but I still need to search for named-argument uses. A test only needs to confirm that the arguments pass through unchanged: raise each event with a known sender and args object and check that the handler receives the same instances. It should also confirm that raising with no subscribers doesn't throw.